In the assigned master tools verification view, the filter "apply" and "remove" buttons do not filter anything. They toggle the issued selection, and they are enabled only when a selection toggle is allowed. They should refresh the filter and clear the grid's column filters, and they should always be available.

Right now FilterApplyCommand and FilterRemoveCommand are wired the same as the selection toggle command. Both use ToggleSelectionCanExecute() to decide if they are enabled, and both run ToggleIssuedSelectionExecute(x). That looks like a copy-paste slip. Pressing either filter button flips the issued selection and does no filtering. The buttons can also be disabled for reasons that have nothing to do with filtering. The class already has OnFilterRefresh and ClearDataGridColumnFilters, so I point Apply at OnFilterRefresh() and Remove at ClearDataGridColumnFilters(). I don't write new filter logic.

Filtering does not depend on the selection state, so I make CanExecuteDelegate return true for both commands. Clearing when no filters are set should just do nothing, but I still need to check that ClearDataGridColumnFilters handles that case. A test should run each command and check two things: the issued selection stays as it was, and the filter gets refreshed or cleared. It should also check that both commands can execute whatever the selection is.